Under Mono, dismissing the help-index dialog frmAyuda_Ind leaves the application's other windows disabled. This happens on Cancel and after a successful save or delete. Closing this dialog should bring the rest of the program back to use. Callers must still be able to read its result, including _Ok, after it ends.

Today frmAyuda_Ind ends its dialog by setting Me.Visible = False in two places: in cmdCancelar_Click, and in the block that runs when _Ok is True after a save or delete. The comment says it hides rather than closes so the caller can still read _Ok. Under Mono, hiding a modal dialog apparently does not re-enable the windows it disabled, so the application is left stuck. A form shown with ShowDialog is not disposed when closed, so Me.Close() ends the modal loop properly and still keeps the instance and its fields readable. That covers the reason the code hid the form in the first place.

I keep the condition that only a successful save or delete closes the dialog. A failed attempt still leaves it open for another try. The same swap is needed in other dialogs that hide themselves, such as frmPassword_Cambiar on Escape and after a successful change. The callers probably still need a look to confirm they use ShowDialog and do not Show these forms modelessly, where Close would dispose the form. A test should cancel the dialog and also save through it, then check that the main window takes input again and that _Ok reads as expected.